When saving nominee and guardian details, a nominee or guardian whose date of birth is left blank can end up stored with a date of birth from an earlier entry. Each entry's date of birth should come only from its own record, or stay empty when none is given.

Inside the loop over nom_guar records, the nominee block and the minor nominee's guardian block both assign to the shared variable dby, but only when the matching DOB string (NOM_GUAR_DOB or NOMINEE_GUARDIAN_DOB) is non-empty. Because dby is declared outside these blocks and is never cleared, an entry with a blank DOB probably gets whatever value dby last held: the previous nominee's date, or the nominee's own date carried over into its guardian. I'll reset dby to null at the start of each block, just before the IsNullOrEmpty check. That is cheaper than moving the declaration, which may be used further down in ways I still need to check.

Tests should cover a nominee with a DOB followed by one without, expecting null on the second. They should also cover a minor nominee with a DOB whose guardian has none, expecting the guardian's DOB to stay empty.